The login test proves that a request without a token gets 401 and that a valid token is accepted. Nothing checks that a token whose claims were edited after issue, for example with a different UsuarioId, is rejected. I want the test to pin that behaviour down so a regression shows up at once.

The test gets a real token from Token(api, "password", "1", "obrolor-app", "12345678909", "senha123") and extracts it with AccessToken. It asserts Unauthorized on api/usuario/getparametros with no header, then sets the Bearer header and exercises the Usuario endpoints. The token appears to have two dot-separated parts: base64-encoded JSON claims first, then probably a signature. I still need to confirm how the server builds it. I won't send a random string, because a parse failure would make that test pass trivially. Instead I take the genuine token, change only the UsuarioId claim to "2", re-encode the claims and keep the original second part. That way the 401 can only come from the server noticing that the claims no longer match.

The new check goes after the token is fetched and before the real Bearer header is set, so the rest of the test still runs with the valid token. Encoding needs a using for System.Text. Convert.FromBase64String expects standard, padded base64. If the issuer uses URL-safe encoding, the decode would throw, so I'll check the encoder. No production code should need to change. If the server accepts the altered token, this test is where that shows up.